In the track selection menu, if a listed track's file can no longer be loaded (for example, it was deleted), stepping onto it with the arrow buttons leaves the menu stuck: the next arrow press does nothing. The menu should step past the broken track so the rest of the list stays reachable.

The settings menu lists tracks by name. When the arrow is clicked, it loads the chosen track's file from the persistent Tracks folder. If that file is missing or will not load, the menu probably never clears its "loading" state, so it keeps waiting and ignores later arrow clicks. The fix belongs in the code path that handles a failed load: the menu should finish loading either way, show the track's name, and release the arrows. It should not remove the track from the list and should not skip it silently. Either of those would hide the entry and change how the list is counted. I still need to check how the online download path ends a failed load so that both paths behave the same way.

The test waits for "01 - Basics Bumps" and then deletes 02_-_Basics_Hills.trk from the data folder. It clicks the right arrow at 632,360 and expects "02 - Basics Hills" to show. After two frames it clicks again, and "03 - Jumps Steps" must appear within 200 frames. That pins down that the broken track is still listed and that the arrows keep moving past it.